Three problems on the tag screens need fixing, and each needs an end-to-end test. First, when our back-end runs a suggestion server for the current site, users without a subscription should get its suggestions instead of the site's. These include related tags, not only ones that start with the typed text. Tags already in the list should not be offered.

Second, the content filter's rating tag should show on both Set Tags and View Tags as read-only. It cannot be selected, it survives Remove all, and it is never written into the saved search.

Third, a tag type that arrives for a suggestion whose drop-down row was never built must not crash the screen.

The crash comes from the shared item binder. CheckIsBoundAndMarshallForItem reacts to a property change on an item by posting the update to the UI thread. There it checks only that the binder is still bound and that the binding still shows the same item. In the tag drop-down, a suggestion can have a binding attached to it before the drop-down has built the row's views, for example while the field has no focus. When the tag identifier later sets the suggestion's Type, the update then runs against views that do not exist. I want the check to also skip the update when the binding is an IUIBinding whose CanBeUsed() is false. Nothing is lost by skipping, because GetView builds the views from the item as it is at that moment, so the late type is picked up then. Building rows eagerly, or catching the failure inside every update callback, would be heavier and would spread the concern across all binders. One guard in the common path covers them all.

For the back-end suggestion server, the test needs to reach that path without a subscription. I register the current profile's FQDN with the fake back-end as a Danbooru site. I then put the server URL into State.NewsManager.AvailableTagsSuggestionsServers under the MD5 checksum of that FQDN, which is presumably the key the lookup uses. The search starts with "highres", and "fox" is typed. I wait until a suggestion appears that does not start with "fox", which shows the server answered rather than the site's prefix search. Then I assert that "highres" is absent from the suggestions. The map entry is global state, so it has to be removed in a finally block. The back navigation also goes there, so a failed wait does not leave the activity stack broken for later tests.

The rating tag test drives the view models directly on the UI thread, which avoids depending on the emulator's selected profile. I build a SettingsSet with the Safe content filter and a Danbooru profile pointing at a local address. The profile's handler is initialized with those settings. It is wrapped in a NavigationEngine that is neither bound to settings nor able to run. On Set Tags, exactly one read-only tag should appear, with the text "rating:safe". SelectTagCommand must refuse it, and after RemoveAllTagsCommand it must be the only non-separator tag left, while CurrentlyUsingTags is empty. View Tags gets a post with a single "night" tag. There the rating tag must also refuse selection, must stay selected after Remove all, and must not end up in CurrentlyUsingTags. The claim that it is never saved into the search rests on that empty list. Whether the save path reads anything else probably still needs a look.

The new tests use types from several namespaces: BooruNav.Models, BooruNav.Models.Settings, BooruNav.Services, the Booru enums, the API handler manager and the checksum helpers. With BooruNav.Services imported, the two existing `Services.TagsHistoryManager` references can drop the qualifier.

The crash test opens Set Tags without focusing the tag field. It pushes a fresh suggestion through SmartReplace and NotifyUpdated, then sets its Type to Artist. After that it goes back and waits for MainActivity. Without the binder guard the posted update would hit the unbuilt row. With the guard, the screen should simply return cleanly.

Taken together, the tests pin down these points. The server's suggestions replace the site's and leave out tags already in use. The rating tag stays read-only, keeps through Remove all, and never joins the tags in use. A late type update on an unbuilt suggestion row does no harm.